When a property group is deep-cloned, the copy does not keep all of the original's state. Its flag settings and its checked, assignable and external states can come back different from the source. Clones should match the original exactly, so that edits made to a copy behave like edits to the real group.

Right now `DeepClone` on `TPRPPrpgrExt` copies `fldDummy_198`, the child `TPRPPrpprCollObs` collection (through that collection's own `DeepClone`), `IsOrderPropertyGroup` and `ExternalDomainUid`. It copies nothing else about the group's flags. `IsChecked`, `CanAssign` and `IsExternal` are never set on the clone, so they fall back to their defaults. `IsOrderPropertyGroup` is probably only one view of the packed `fldFlagset1` field. Copying that one property carries a single bit and drops the rest.

I'll copy `fldFlagset1` directly and drop the separate `IsOrderPropertyGroup` assignment, on the assumption that it reads from those bits; that assumption still needs checking. I'll then assign `IsChecked`, `CanAssign` and `IsExternal` explicitly. It is unclear whether those three are backed by `fldFlagset1` or by separate fields. Setting them after the raw flagset is copied gives the right result either way.

The per-property clone in `TPRPPrpprExt` has the same gap with its own `fldFlagset1`, so it needs the same fix.

A test should clone a group with each flag set and check:
- every flag property on the copy equals the original;
- `IsOrderPropertyGroup` still matches;
- each cloned child property keeps its flagset.